When a RUC/DV lookup returns one of the success codes (0821, 0822, 0823, 0828, 0829, 0830), the returned name field is wrong: dNomb holds the RUC number instead of the taxpayer's name. Callers need the actual name from the response.

In the branch that handles codes 0821, 0822, 0823, 0828, 0829 and 0830, the code fills gResRucDV.dRuc from the first "dRuc" element. It then fills dNomb from that same "dRuc" element. So the name property always holds a copy of the RUC. This looks like a copy-paste slip. The fix is to read dNomb from the "dNomb" tag, following the pattern already used for the other fields. I'm keeping the direct index access the block already uses rather than adding new guards. That means the lookup probably throws if a response in these codes lacks dNomb or the element is empty, just as dRuc would. dCodSegQR, by contrast, is checked with Count first. I'll leave that behavior consistent with the existing fields.

A test should feed a response with code 0821 where dRuc and dNomb hold different values. It should assert that dNomb equals the name text and that dRuc is unchanged. The same class of tag-name slip seems to appear elsewhere, such as dProAut versus dProtAut in response parsing. I'll fix that alongside this.